While editing polylines in the network editor, there is no way to take a picked location and learn which line segment it lies nearest to in plan. Without that, a user cannot add a new vertex in the middle of an existing line, only at points already known. Clicking on or near a segment should identify that line and the place in its point order where the new point belongs.

The collection already has finders that search by point (the one just above returns true when resultPointIndex has entries), but they match vertices, not segments. To place a point between two existing vertices, I need the closest segment across all lines, measured in plan, so X and Y only. For each line I walk consecutive point pairs, project the search point onto the segment, clamp the parameter to the range 0 to 1, and compare squared distances so no square root is needed. A segment whose endpoints coincide in plan would divide by zero, so I take parameter 0 there. Null lines and lines with fewer than two points yield no segments. I return the index of the segment's end point because the editing side will insert before that index. That is why the companion insertPointToPrimaryEditingLines takes a line number and a point index.

The out values are ref, so callers keep their prior values when nothing is found, and the method returns false. Ties keep the first segment found because the comparison is strict. A test should cover: a point near the middle of a multi-segment line, a point beyond a line's end (clamped), a degenerate segment, and an empty collection.